The boss spawn code in Run_Boss is hard to read. Its names (ddef, bul, boool, loss) say nothing about their role. The ground-clearing loop copies the viewport corner into a second variable for no reason, and it casts a result that is already usable as a bool. The sound-wait coroutine stores its random delay in a throwaway local. I want this cleaned up to be easier to maintain, with behaviour unchanged.

Right now the spawn routine takes the viewport point (0, 1, 0) from Master.instance.Kamera2d as ddef and copies it into tempPos. It then loops on a flag called bul. Each pass checks Physics2D.OverlapPoint against the Ground mask, stores the result in boool with an explicit cast, and moves the point up by 100 until it no longer overlaps. The intermediate ddef is never used again, so I'll write the viewport result straight into tempPos. I'll rename the flag to szukaj and the overlap result to wZiemi, keeping the Polish naming the file already uses. I'm dropping the (bool) cast because OverlapPoint's Collider2D result converts to bool implicitly in Unity, which is what the cast relied on anyway. I'm keeping the loop structure rather than reshaping it, so the logic stays easy to compare.

In the coroutine, loss is only passed to WaitForSeconds, so I'll inline Random.Range(2, 8). It stays the int overload, and it is evaluated once per iteration as before. Nothing outside the file should be affected. A quick play check should confirm two things: the rig still lands above the ground at the same place, and the sound intervals stay random as before.